The terrain load plots format their labels with unit categories that no longer match the project's grouping of units. Layer top and bottom depths are formatted as a separate "depth" quantity, not as lengths. The stress title and the stress gridline values use a singular "stress" category that the other plots do not share. As a result, a user's unit and precision settings for lengths and stresses do not apply the same way everywhere. Depth labels should follow the length settings. Stress titles and values should follow the shared stress settings, so all drawings agree.

In this part of ModCarTer, the layer routine builds two labels, t1 and t2, for each layer. It formats zin and zfi with ind.UMConvenzioni.TestoNumero under Tipologia.Profondita. The stress diagram builds its header as "Tensioni" plus a unit symbol from TestoSimbolo under Tipologia.Tensione. The stress gridline loop formats each tx1 value into tts1 with TestoNumero, also under Tipologia.Tensione. So depth and stress each have their own category here. That keeps them apart from how lengths and stresses are configured elsewhere.

The underlying need is a consolidated set of categories in UMisConvenzioni.Tipologia. I am moving to plural, general names: Lunghezze for any length, including depths and elevations. Tensioni for stresses, including what other drawings called surface forces. Forze for forces, and Nessuna for dimensionless numbers. A depth is a length measured downward, and giving it its own category only splits the user's settings. I could keep the old members as aliases of the new ones, but that leaves two spellings for the same quantity and invites the split to creep back. I would rather change every caller to the consolidated names. I still need to check whether the old members are dropped from the enum itself. If they are, any caller I miss fails to compile instead of quietly formatting with the wrong settings.

One subtle point is that the stress header symbol and the gridline numbers must use the same category. Otherwise the title could show one unit while the values are scaled to another. In this file both move to Tensioni together. The depth labels for i = 0 and for later layers both come from t1 and t2, so they change together as well.

Other files need the same treatment. The sibling ModCarTer partials currently use Forza for the qt and fs plots and NumeroGenerico for the qc and qt plots. ModPortaPal uses Alt for elevations and ForzeSuperficie for vertical stresses. These become Forze, Nessuna, Lunghezze and Tensioni. After that I should search the project for any remaining use of Profondita, Tensione, Alt, ForzeSuperficie, Forza and NumeroGenerico. A useful test sets the length units to something other than the default, for example centimetres instead of metres. It should check that the layer depth labels change with that setting. It should also check that the stress header symbol matches the unit and precision of the stress gridline values.